The star tower's sweep does the wrong thing. Confirming a sweep on a layer today marks that layer's own monsters as beaten (role.StarBeaten fills with 21, 22, 23), so nothing is left to fight. The sweep window, however, shows the layer's monsters as still there. The sweep should clear only the layers below: the tower climbs to the layer, the sweep window opens with the lower layers' rewards, and the current layer's monsters stay open to be fought. The VIP sweep allowance should still be used. This matters because players currently lose fights, and whatever those fights give, that they should still have.

Right now the sweep handler records the current layer's monsters as beaten. The city test confirms this: after the confirmation dialog is tapped it expects StarBeaten to equal 21, 22, 23. The fight test also waits for every monster's unMosterStatus to become 2 after a fresh base-info request. That contradicts the sweep window, which lists the layer's monsters as still to fight and gives only the rewards of the layers below. The handler should stop marking the layer beaten. It should only advance the floor, spend one sweep (StarSweeps becomes 1, unRemainSweetCount drops) and open GetStarSweepWnd.

In the test I now assert that StarBeaten is empty and that every monster's status equals FightHandlers.StarMonsterOpen. I use that named constant rather than a literal, so the open state is defined in one place, next to the handlers that set it. The fight test can no longer wait for a status change, because the statuses do not change any more. Instead it has to wait for mGetStarBaseInfo to be replaced by a new reference, then check that the monsters are open. I also tighten the wait before the sweep: it now requires mGetStarNowFloorShow == 2 as well as mGetStarNowFloor == 2. This way the displayed floor has caught up before the button is pressed, rather than only being asserted afterwards.

The handler change itself lives elsewhere. It probably needs a look to make sure the reward computation still covers only the layers below, and that no beaten list is written as a side effect. The test should pin down three things: an empty beaten list, all monsters open, and exactly one sweep consumed.